Alarm history filter labels are not translated for non-English users. The translations exist in the project, but the lookup does not reliably find them. When a culture has no translation, the label can come back empty instead of showing the key. Every non-"en" culture should get its translated label, and the key should be the fallback.

Today LookUpTranslation builds its own ResourceManager from the base name "AlarmHistoryStrings" and the assembly of SortOrder. A manifest resource name is normally qualified with the default namespace and folder. So this bare name probably matches nothing, and every lookup ends in MissingManifestResourceException, which the catch handles. The generated designer class Properties.AlarmHistoryStrings already exposes a ResourceManager with the correct name, so I use that instead of guessing the name string. That also keeps the lookup right if the file ever moves.

Once the resources are actually found, a new case opens up. For a culture with no "key_culture" entry, GetString returns null rather than throwing, and the caller would get a null label. I coalesce that null to key and update the summary comment to match. The "en" shortcut and the catch stay as they are. A test should check three things: a translated culture gets its text, a culture with no entry gets the key back, and "en" returns the key without looking anything up.